The player transfer object carries no alliance data. A client loading a player, whether itself or another player, cannot tell which alliance the player belongs to or what role they hold. It also cannot see whether a request to join an alliance is pending or has been answered. The player data should carry all three, and they should survive a round trip through serialization.

PlayerTO today serializes fields up to number 9, the stats array, and skips unknown field numbers on read. Nothing in it names the player's alliance, so profile code has no way to rebuild the player's membership or role from the TO. The UserProfile side also needs somewhere to keep a join request. I'll add three optional fields after stats: field 10 for the alliance as an AllianceTO, field 11 for the role id as a string, and field 12 for the membership request as an AllianceMembershipRequestTO. Old readers skip the unknown numbers through the default case, and new readers of old data keep the defaults. I prefer putting these on the player TO over a separate alliance payload, because the profile's PopulateFromTO and PopulateToTO already run off PlayerTO.

Each field is written only when it is set: non-null for the objects, non-empty for the role. That way a player outside an alliance and without a request produces no extra bytes. allianceRole defaults to an empty string with a matching DefaultValue attribute, so it reads the same whether it was omitted or was empty. PlayerProfile then has to treat a null alliance or an empty alliance id as "no alliance", and an empty role as the default role. UserProfile copies the request both ways. A test should round-trip each combination: nothing set, alliance with a role, alliance without a role, and request only. It should also check that omitted fields come back as null or empty.